The SWTOR config checker has several rough edges. A blank line in a config file can crash the parser. Key/value parsing sometimes finds the separator in the wrong string. The update prompt dialogs are never disposed after use. Fixed files are rewritten as ASCII, which mangles any non-ASCII characters in paths or names. The checker should handle these files reliably and keep their contents intact when it writes them back.

In the ini-style parsing loop, each line is lowercased and trimmed into `ltrim`, and then `ltrim[0]` is indexed right away. A line that holds only whitespace gets past the earlier skip and trims to an empty string, so the indexer throws. I'll guard it with a length check before looking for the `[` section header. The `=` lookup is done on `line` rather than `ltrim`. With leading whitespace, `eqIndex` points into the untrimmed string, which probably throws off the later substring on the trimmed text. Searching `ltrim` makes the index match the string it is used with, so keys with leading spaces parse correctly. A test should feed a whitespace-only line, a section header, and an indented key=value pair, then check that the key and value come out as expected.

`ConfigFileUpdatePrompt` is a form shown with `ShowDialog`, and modal forms aren't disposed on close. So in both AskFix branches I'll wrap it in a `using` block that covers the if statement. The second write path calls `File.WriteAllLines` with `Encoding.ASCII`, which turns any non-ASCII character into `?`. I'll use `new UTF8Encoding(false)` instead. It keeps those characters and writes no BOM, which the game's reader might not expect. A round-trip test with an accented path value should show the value survives the rewrite.